Our list insertion sort orders items backwards. With a normal comparison, the item that compares greatest ends up first, unlike the usual sort convention. One visible result: when several loading screens are queued, the wrong one is picked as the top one. The sort should produce ascending order and keep equal items in their original order.

Right now `InsertionSort` walks back from each element and stops at the nearest earlier element where `comparison(tmp, cur) <= 0`. It then reinserts `tmp` just after that element. If `tmp` compared greater than everything before it, the `j == 0` branch moves it to the front. So the output has later items comparing less than or equal to earlier ones, which is descending order. Callers that pass an ordinary ascending comparison, probably including whatever sorts `LoadingUIModelList`, get their order reversed. I could negate the comparison at each call site. Fixing the helper makes it behave like `List.Sort` instead, so nobody needs to remember the quirk.

Flipping the test to `>= 0` keeps the sort stable. An equal element still stops at its predecessor and stays behind it, and the `j + 1 == i` case still puts the element back in place. The doc comment and the front-insertion comment need to flip too. Every other caller of `InsertionSort` still needs a look, because any that depended on descending order will invert. A test should check that after adding `GameUI` and then `UpdateAndDownload`, `TryGetTopPriorityModle` returns `UpdateAndDownload`, the lowest kind.